This file writes out fully qualified names such as System.Drawing.Bitmap, System.Drawing.Graphics, System.Drawing.Imaging.BitmapData, System.Drawing.Rectangle and System.Console, even where a short name would resolve to the same type. This makes the window-sizing code and the text-to-image conversion long and hard to scan. I want the shorter names wherever they are unambiguous, so the code is easier to read. Behaviour must not change: window sizing, the bitmap rendering in TranslateToBitmap and the PNG dumps must produce the same results.

Right now the DPI-based window sizing calls System.Drawing.Graphics.FromHwnd on the main window handle. TranslateToBitmap is declared as returning System.Drawing.Bitmap. It builds that bitmap in Format32bppPArgb, locks it with a System.Drawing.Rectangle and System.Drawing.Imaging.ImageLockMode.WriteOnly, and copies the Pbgra32 pixels in. Two places that save a timestamped PNG finish by calling System.Console.WriteLine("Done"). All of these types are reachable by their short names, so the qualification is only noise.

The risk in shortening is ambiguity with WPF types in the same file. I will only drop the prefix where the short name resolves to one type. That applies to Graphics, Bitmap, BitmapData, ImageLockMode, Rectangle and Console. I will keep System.Drawing.Point and System.Drawing.Imaging.PixelFormat fully qualified, because the file also uses WPF types, and System.Windows.Point and System.Windows.Media.PixelFormat would probably clash with them. Rectangle needs extra care. System.Windows.Shapes.Rectangle exists, so I must confirm that the file does not import System.Windows.Shapes, or that an alias settles it. I also need to check that this file's using directives, or any global usings, already bring in System.Drawing, System.Drawing.Imaging and System. The plan is to touch only this file, so nothing should need adding elsewhere. If something turns out to be missing, a using directive in this file is the right fix, not a change elsewhere.

I will not add aliases or remove further qualifications throughout the file. The goal is readability with zero semantic change, and an unnecessary alias adds indirection. It also helps to keep the remaining qualified names, PixelFormat and Point, as a visible marker of where real conflicts exist.

The compiler decides most of this. A clean build with no ambiguous-reference errors confirms every short name binds to the same System.Drawing or System type as before. If a test exists or is added, it should check that TranslateToBitmap still returns a premultiplied 32-bit bitmap of the render target's pixel size, with the expected pixel data, and that the window sizing still divides the screen bounds by graphics.DpiX / 96 as before.